Leaving a mission through the pause menu (restart or back to menu) leaves the game marked as started and the old mission's state around. The next start can then count each hit twice or end a game that was abandoned. Separately, resetting progress zeroes saved XP but leaves the in-memory XP and level unchanged. Leaving or restarting should start clean, and a progress reset should show level 0 at once.

RestartGame and ResetGame already clear gamePaused, restore Time.timeScale and, in ResetGame, despawn the default pool before loading scene 1. Neither clears gameStarted, and ResetGame never touches currentMission. So code that checks gameStarted probably still treats the abandoned run as live. The old mission probably keeps its listeners or progress too. After returning to the menu and starting again, one hit could then count twice, or an end-of-game check could fire. I'll set gameStarted to false in both methods. In ResetGame I'll call currentMission.ClearMission() before despawning, so the mission lets go of its objects before they are pooled. I still need to check that currentMission can't be null when ResetGame runs from the pause menu.

ResetProgress writes 0 to the XP pref but leaves this.xp alone, so level stays stale until a reboot. I'll set xp to 0 and call UpdateLevel() so level follows.

Tests should cover three things. Restarting and then leaving from the pause menu must log no EndGame, leave energy unchanged and record no score. A fresh start after that must count one hit as one unit of progress. After ResetProgress, xp and level must both be 0.